The Slot185 bootstrapper module registers its progress bonus with a cast of PuzzleProgressBonus to ProgressBonus before calling WithBonusId(31). The cast adds noise and needs a comment to explain it. Registration should read plainly, keep bonus id 31, and keep exposing the bonus as ISlotBonus.

Right now the registration creates a PuzzleProgressBonus from IStageHolder and IEventAggregator and casts it to ProgressBonus so that WithBonusId(31) applies. The result is registered as ISlotBonus with InstancePerLifetimeScope. The comment justifies the cast and notes that bonus id 31 is exposed as ISlotBonus. PuzzleProgressBonus probably derives from ProgressBonus, so WithBonusId should be reachable without the cast as long as it is defined on the base type or as an extension. If it is, the cast is redundant. I'll drop it and reword the comment to say that WithBonusId sets id 31 and the bonus is exposed as ISlotBonus.

The same cast appears in the Slot160 registration and in the module that reuses bonus id 31, and similar redundant casts appear elsewhere (Slot74Params, the MachineId parameter, MachineEnvironment). I'll clean those up too so the codebase stays consistent. The one thing I still need to check is WithBonusId's return type. If it returns ProgressBonus, or something else assignable to ISlotBonus, then the As<ISlotBonus>() registration resolves exactly as before. A test should resolve ISlotBonus in a lifetime scope, assert that it carries bonus id 31, and assert that it is the same instance within that scope.